The Dalbero proxy code has misspelled or unclear local variable names. In the abort handler, the borrowed instance is held in a variable called `llinstance`. In the HFSS block export, `associcatedMaterial` and `materialAssigmentId` are misspelled. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the abort path, the handler borrows an instance reference for `action.TargetOperationId` from `_manager` and stores its `Instance` in `llinstance`. It then uses that variable in three places. It lists operations through `EngineOperations.ListOperations` with a page size of 50. It queues a `CancelOperationAsync` call for each operation. If the cancellation does not finish successfully within the 35-second window, it calls `Kill()`. The "ll" prefix carries no meaning I can tell, so I rename the variable to `instance`, which matches the `Instance` property it comes from. It is purely a local rename: the requests, the timeout, the `WaitAny` check and the logging messages all stay exactly as they are. Because the variable is local, nothing outside the method is affected, and I only have to update every use within it.

I am doing the same kind of cleanup in the HFSS material export, fixing `associcatedMaterial` and `materialAssigmentId`. There too the interpolated `Material{...}` name, the null check and the skip logic stay as they are. I don't need new tests for this. A successful build shows no reference was missed, and the existing abort and export tests should still pass, since what the code does and the block names it writes do not change.